The lexer's transition, action and Unicode tables live behind cryptic names (a class `u` with fields `jq`, `jr`, `js`). Anyone reading or maintaining the lexer can't tell what they hold. They should be renamed to say what each one is, with lexer behaviour left unchanged.

Right now the Snmp side exposes `trans`, `actions` and `_fslex_tables` as properties that just forward to `u.Lexer.jq`, `u.Lexer.jr` and `u.Lexer.js`. In the Requests code, `u.Lexer` holds the state transition arrays (state 0 is the start), the per-state action numbers, and the `UnicodeTables` built from those two. The names `u`, `jq`, `jr` and `js` say nothing about any of this, so every reader has to work out what they are. I'm renaming the outer class to `Startup` and the fields to `trans`, `actions` and `tables`, with `trans` and `actions` matching the property names that already forward to them. The table contents and the `UnicodeTables.Create` call keep the same data. Only identifiers change.

The alternative would be to drop the forwarding properties and point callers straight at the tables. That would change the surface marked with `CompilationMapping`, so I'm keeping those properties and only retargeting their getters. Other references to `u.Lexer` or the old field names elsewhere in the project probably exist and still need a search so nothing breaks at compile time. A test should confirm the forwarding properties return the same array instances as the renamed fields, and that tokenising a sample input (for example "contains", digits, parentheses, comparison operators) gives the same tokens as before.